The main menu controller has accumulated dead locals. A dictionary is created in the level-button click handler and never used. A hard-coded total level count sits unused inside the theme-unlock loop. Several places allocate an empty list and then immediately overwrite it with a value fetched from elsewhere. These produce compiler warnings and needless garbage allocations, one of them on every pass of the level-button loops, and they make the menu code harder to read. The wanted result is a tidier controller whose behaviour is exactly the same, with those warnings and throwaway allocations gone.

The class builds level buttons and theme pages. Several of its methods declare locals that do nothing. In the click handler, once `levelButtonAlreadyClicked` is false, a `Dictionary<string, int>` named `nex` is created and never read. In the theme-unlock block, `int GetTotalLevelCount = 56` is declared alongside `currentTheme` and `levelid` but never referenced. In the loops over `VO_LevelObject`, each iteration does `new List<Transform>()` for `_gridContents`. In two of those loops the new list is replaced before use by the grid's `gridContents`. In the first loop, the one with the comment about grid slots, it seems to be unused entirely. `RefreshThemePageButtons` does the same thing with `themes`: it allocates a list and then assigns `ThemeLevelManager.GetThemes()`.

I'm deleting the unused declarations and folding each allocate-then-assign pair into one initialized declaration. I could hoist the `GetComponent<LevelGrid>()` lookup out of the loops, but that changes more than a warning cleanup should, so I'm leaving the lookups where they are. That also keeps the `print` of `LevelGridParent`'s count and the mix of `_LevelGridParent` and `LevelGridParent` exactly as they are now. Whether those two fields are meant to differ is a separate question, and I won't settle it here.

I need to check a few things before deleting. Is `GetTotalLevelCount` shadowing or duplicating a method or field of the same name elsewhere? Removing the local only unshadows it, and nothing in this block uses it. Does anything further down the first loop touch `_gridContents`? If it does, the compiler will say so. The throwaway `new List` values were always replaced before being read, so dropping them can't change what gets indexed. The same goes for `themes`.

There is no new behaviour to test. What matters is that the project compiles without those unused-variable warnings. After that, opening the menu should still place one button per level on the matching grid slots. The three theme pages should still refresh their lock icons, and a second level-button click should still be ignored while loading.